The device-family wrapper classes do not agree on how they build their class IDs. CDeviceCStd and several siblings use ClassFamily._LAMARR with ClassGenus._HARDWARE. Others use ClassFamily.Device with assorted genera. Every FmDEVICE wrapper should identify itself under one consistent device family and configuration genus.

Right now CDeviceCStd builds its WACPClassId from ClassFamily._LAMARR and ClassGenus._HARDWARE, in both the Species constructor (default version 204) and the IConvertible/Version constructor. CDeviceCCal, CDeviceCLCD, CDeviceCTime and CDeviceCAudio do the same. The alarm, telemetry, status, update-selector and service-monitor wrappers use ClassFamily.Device with ConfigRW_8, Telemetry_8 or Update_8. The meaning of the underscore-prefixed names is unclear, and the split leaves the family inconsistent. I'm moving all of them to ClassFamily.DEVICE and ClassGenus.Configuration. I'm not picking either existing scheme, and I'm not keeping per-class genera, because the goal is a single identity for the whole family.

Only the family and genus change. The default version numbers stay as they are: 204 for CDeviceCStd, and 200, 201, 202 or 100 for the others. So does the Species argument. DEVICE and Configuration must exist in the enums, which still needs a check. Lookups, serialized IDs or comparisons that expect the old family or genus probably need updating too. A test should construct CDeviceCStd through both constructors and assert the resulting family, genus, species and version.